The comments on the city tests start with a "J03:" tag, an internal label that tells a reader nothing about the test. The comments should simply describe what each test checks, so that they read plainly and do not point to an outside reference.

In CityTests, the comments above StatusBarBuildingsAndDots, BuildingsOpenOrTellTheirGate and OpenedFeatureAndMainBar each open with "J03:". The prose after the tag already says what each test covers, such as the status bar's state, energy countdown and dots, buildings opening or naming their gate, and the main bar and handbook submenu. The tag adds nothing a reader can use, so I drop it and capitalise the first word of each sentence. The rest of every comment stays as it is.

I considered tidying up the comment wording further, but that would blur a purely cosmetic cleanup. Only the comments change. The test bodies, the [Fact] attributes and helpers like CloseTips stay the same, so the behaviour is unchanged and no new test is needed. Other test files probably carry the same kind of tag, so I will check them and treat them the same way, so that the convention stays consistent across the suite.